Some fonts report no leading (a zero line gap), so text laid out with them has lines packed tightly together and there is no way to fix this from outside. Callers need to be able to give a font's metrics a leading of their choice, which every metrics implementation then reports and which survives serialization. Metrics without an override should keep reporting the font's own value.

Right now each concrete metrics class computes `getLeading()` on its own. One delegates to `baseLayout.getLeading()`, one scales the font's `GetLineGap()`, and one converts the leading from `getLineMetrics("X", renderContext)`. Nothing lets a caller override the result. I could override `getLeading()` in each subclass separately. Instead I'll keep the override in the base `FontMetrics` as a single field with a public setter, and give subclasses a protected helper, `LeadingOr(measured)`, that returns the stored value if one is set and the measured one otherwise. Each subclass then only wraps its existing expression, so the fallback logic lives in one place.

The field defaults to -1 to mean "not set", and the helper checks `leading >= 0`. That means an explicit 0 is honoured as a real override, and any negative value falls back to the font. The field also has to be written in `GetObjectData` and read back in the serialization constructor, or a deserialized metrics object would lose the override. Tests should cover four things: the default reports the measured leading; a set value, including 0, wins in all three subclasses; a negative value reverts to the measured leading; and a serialization round trip keeps the override.